When the AFC plot is saved, the third vertical marker's position is dropped unless the plot carries more than six annotations. A plot with exactly a third vertical marker loses it from the saved file. It should be saved whenever that marker exists, matching the first two markers.

When writing the AFC settings, the code reads the vertical marker positions from mm.ModelAFC_New.Annotations by index. Each marker's write is guarded by a count check. Marker_Vertical_1 reads index 2, and Marker_Vertical_2 reads index 3 behind "Count > 3". Marker_Vertical_3 reads index 4, but its guard is "Count > 6". The guard doesn't match the index it protects. With five or six annotations, index 4 exists but is never saved, so the third marker silently disappears on the next load.

The fix is to guard index 4 with "Count > 4", the same "count greater than the index" pattern the other markers use. This also keeps the cast and the index away from out-of-range access. I'm leaving the index itself alone, since the other markers follow the same layout. I should probably check that the reader of Marker_Vertical_3 handles its presence correctly. A test should save a model with exactly five annotations and confirm Marker_Vertical_3 is written with annotation 4's X. With four annotations, the attribute should be absent.